The market-value module recalculates prices, position profit and yesterday's values, but the asset cache has no way to accept them per server. Today the stock side keeps a single yesterday total for all accounts, and there is no price-driven refresh for the current TORA account, the CQC stock accounts or the current credit account. Yesterday's credit total, profit, debt and market value cannot be set for one server either. The cache needs to take these values per server, recompute totals and profits, and notify listeners with the updated account, so the asset panels and risk trial stay correct.

The cache already has a few writers, but they don't fit a pricing module that thinks in servers. The existing `WriteLastTotalAsset(double)` only stores one `mStockLastTotalAsset` for the whole stock side. The credit writer `WriteCreditAssetProfit` works by dictionary key and does nothing for an unknown key. The per-key credit position writer indexes `mCreditTradingAccount[key]` directly. None of them let me say "for server X, yesterday was Y". Nothing recomputes `AssetTotal`, `AssetMargin` or the profits from a fresh market value either. The events `OnMvpToraAssetUpdated` and `OnMvpCreditAssetUpdated` are moving to single-record delegates that carry the updated `AppAssetData` or `AppCreditTradingAccountData`, so every new writer must pass the record it changed.

I'll add server-keyed writers instead of widening the key-based ones, because the pricing side holds a node id (`ServerId`) and not the cache key. For stock CQC, the yesterday writer sets `LastMarketValue` on the first record in `stockCQCAssetColl` whose `ServerId` matches. It mirrors that into `stockAssetColl` only when `Global.LoginApexSys` is set. The CQC price writer finds the record by server and rebuilds `AssetTotal` from available, the frozen amounts and the undelivered amounts. It adds `retainage` only when `IsStatisticRetainage` is '1', but stores `Retainage` either way. Position profit is total minus `PreDeposit`, `LastMarketValue` and `Deposit`, plus `Withdraw`. It then logs through `logAsset` and raises `OnMvpToraCQCAssetUpdated`. For the plain TORA account, profit still subtracts the shared `mStockLastTotalAsset`, because that is the yesterday value this path already has. Both writers map a `double.MaxValue` profit to 0.

The credit yesterday writer touches three stores: `CreditCQCAssetColl`, `mCreditCQCRealTimeInfo` and `mCreditCQCInfoSrc`. It also pulls last-day buy and sell debt from `CreditLastDayDebtColl` by `ServerID`. Here a null market value really clears `CreditMarketValue`. The stock yesterday writer is different: a null market value leaves `ToramarketValue` as it is. I'll document that difference in the comments rather than hide it. The CQC real-time event fires with `true`, and both credit events fire whenever their store exists, even if no record matched. The current-account credit writer sets total = `UsefulMoney` + market value and total profit = position profit + today's profit.

Edge cases: several accounts can share one server. Since I use `Find`, only the first match is updated and the others keep their old values. I'll say so in the doc comments. The lookup for an investor's credit account picks `CreditCQCAssetColl` or `creditAssetColl` depending on `Global.CQCStockLogind`, and it also filters on `CurCRTNode?.nodeId`, so a null current node simply finds nothing. The parameterless `GetCreditInfo` filters on `CurCRTNodeId`. It doesn't have the null-node guard that the `isCurNode` overload has, so I need to check how `CurCRTNodeId` behaves when no node is set.

Other code has to move with this. There is a facade wrapper for the new credit-info getter, and there is a current-node `GetToraOrders` elsewhere. Every subscriber to the two asset events must accept the new single-record signatures. The credit profit writer is being renamed to `WirteCreidtassetProfit`. The interface and callers probably use that spelling, but I still need to check them all so nothing stops compiling.

Tests should pin down the arithmetic with concrete numbers. For CQC, total 131005 − previous balance 20000 − yesterday 100000 − deposit 5000 + withdrawal 0 should give 6005.00. For credit, available 30000 + market value 70000 should give a total of 100000. A test should check that retainage is counted only when the setting is '1' and stored in both cases. It should check that a null market value keeps the stock object but clears the credit one. It should check that only the first same-server record changes. It should check that the credit events fire with no match. And it should check that the asset events carry the updated record.